The controls project has piled up using directives for namespaces that the code in each file never uses. Some of these namespaces probably no longer exist or have moved. The noise clutters the files and hides what each one really depends on. Each file should import only what it uses, and nothing should change in behaviour.

In this Opera control unit file, the imports for Nice.Systems.Exceptions, Nice.Systems.Ports, Nice.Systems.ControlUnits.Opera, Nice.Systems.Remotes.Opera, Nice.Systems.Messages.DNP and Nice.Systems.Messages are probably unused. I'll drop them and keep the rest, including Nice.Systems.Protocols.DNP and log4net. The same sweep covers the sibling control and remote files. Where a file imports Nice.BluePC.IO.BluePCClient, that looks like a type rather than a namespace, so I'll turn it into a using static directive instead of deleting it.

The risk is that a directive I think is dead is actually resolving something: an extension method, an attribute, or a type in a designer partial file. I don't want to guess from names. I'll rebuild the whole solution and treat any new error as a sign that the import was needed. Designer-generated code still needs a look, since it sometimes relies on these imports. Any test only needs to confirm that the build passes and the forms still load.